Correcting or deleting a return slip goes wrong when the slip also carries a credit-cancellation total row (DKUBN 28). When the slip is reloaded, its lines should come back positive, as entered (quantity 3, not its negative). Saving it again should store the line as -3 and leave the stock of the loose (bara) item unchanged. Deleting it, including the path that writes no history, should return every item's stock to where it was before the slip, with bara stock included. Today these amounts can come out with the wrong sign, so stock drifts.

FncURTZ_DATA_Get calls subSign_Check first and then reads the total rows with FncURTZT_Data_Get. Reading the totals sets mintSign, and it stays as whatever the last total row left it. On a return slip (kubun 2) with a DKUBN 28 total row, that last row probably leaves a sign that no longer matches the slip. FncURTZM_Data_Get then reads the lines with it, and decKOSU comes back with the wrong sign. Everything downstream inherits that error. The fix is to call subSign_Check after the totals are read and before the lines, so the lines always follow the slip's own sign. I'm not adding a reset inside the total-row reader, because the totals may legitimately need the sign they set.

The delete path has a related problem. SubBara_Data_Get captures the MKUBN 2 rows exactly as stored, so they are already signed. FncMakeSQL_Delete_Bara then reverses them with Fnc商品マスター在庫処理 in mode 3 under whatever mintSign happens to be current, which applies the sign a second time. Apparently the history-writing path ends on a total row that sets the sign back to 1, and that hides the problem. With Xml履歴実行 off, nothing resets it. Setting mintSign to 1 inside FncMakeSQL_Delete_Bara, under the mintZaikoUp = 1 guard, makes the reversal independent of earlier state. I'll also update the doc comments to say the bara values are stored already signed.

The test should walk one return slip through its whole life. It builds the slip with a main line, a DKUBN 28 total row and a bara line for CD 29, and inserts it. Bara stock should then be 2. After reloading, decKOSU should be 3. After an update, URTZM line 1 with MKUBN 0 should hold KOSU -3 and bara stock should still be 2. After a delete with history off, ZAIKOM for both CD 29 and the main item should be back to 0.